Removing a card's profile data does not reach the database. Remove clears the main-row and profile-row references, so the next save skips the write and the deleted row stays stored. Saving after a removal should persist the deletion. A card with no date rows should also not fail when its date is read.

SaveCardToBase only writes when both DbKartaMainRow and RowViewKartaP are non-null. Remove marks the profile row in _tableKorpP as deleted and clears both references, so that guard is false after a removal. The deleted row then never goes through the adapter, and the database keeps a record the user removed. I'll widen the condition so that saving also runs when _tableKorpP.GetChanges(DataRowState.Deleted) returns something. Restoring the references inside Remove would be wrong, because other code probably treats null as "no profile". Sibling cards use the same guard and need the same treatment, including the karta_korp_pd card, whose id_karty assignment must stay in the branch where both rows exist.

The date getter has a separate problem. It only checks DatyBadan for null before indexing Rows[0], so a table with zero rows throws. An empty table should fall back to GetUTCDateTime just as null does. Tests should cover two cases: removing a profile and then saving deletes the database row, and reading the date with an empty DatyBadan returns the provider's current time.